On Mono, tests that start the program and then look up its main window sometimes pick the wrong one. A main window that an earlier test created and disposed on the test thread can still be listed as open. Tests should reliably get the program's own main window.

After the registration form is cancelled, the startup helper and the registration test call Shown<MainForm>() and take whatever MainForm is open. Some tests build a MainForm directly on the test thread. Mono does not always drop a disposed form from the open forms right away, so that stale window can be returned instead of the one the program shows. Later presses or the Close(…, program) call then act on a dead form.

The program's window lives on the program's own thread, so from the test thread it reports InvokeRequired, and a form made on the test thread does not. I plan to filter on that through a small ProgramWindow helper and use it in both places. This is better than trying to force Mono to clean up its open-forms list. It probably needs Shown to accept a predicate; I still have to confirm that overload exists. A test should show that the window returned is the program's, even after another test disposed its own MainForm.